The two routines that check a question's answer blocks against parsed OR/AND conditions are hard to follow. The first is TestPart; the second sits further down the same class and also collects unknown variables. Both track their results in locals called `flag` and `flag2`, so a reader has to trace the loops to learn what each one means. I want these locals to have names that say what they hold: whether any block passed, and whether every AND term of the current OR alternative held. The return values and the way blocks are added to the new block array must stay exactly as they are.

Both methods loop over the question sections and the blocks in each section. For each block they try every OR alternative in `orsAndPieces`. Each alternative is a list of AND pieces. A boolean starts as true and in TestPart is cleared when a piece fails both TestStructVar and TestItemVar. If it is still true after the pieces, the block goes into the matching list in `pNewABIHBlockArray`, the outer boolean is set to true, and the loop breaks out of the remaining alternatives. The method returns the outer boolean. So `flag` means "at least one block passed" and `flag2` means "every AND term of this alternative held". The names say neither, which is why the code is hard to read.

I am only renaming. `flag` becomes `anyBlockPassed` and `flag2` becomes `allAndTermsTrue` in both methods. I use the same names in both places because the two methods share the same structure, and matching names make them easier to compare. I am not merging the two methods into a shared helper. Their parameters differ: the second takes `ref` percentage, conditional and inLatestYear plus an `unknownVariableArray`, while TestPart uses `out`. Merging them would change behaviour, and that goes beyond a readability fix. I am also leaving the comment on the `break` unchanged.

I have to catch every read and write of the old names in each method, including the assignment to false inside the AND loop. In the second method I need to look again at how the AND result gets cleared between its declaration and the `if`. I must make sure any assignment there is renamed too, and not assume it matches TestPart. The compiler will flag any leftover reference to `flag` or `flag2`, because the old locals will no longer exist. Nothing outside these method bodies should depend on the local names. Any other files changed alongside this are probably separate tidy-ups and should be checked on their own.

Behaviour must stay identical, so no new test is strictly needed. The existing tests that exercise these condition checks should still pass. They should cover four cases: a call where no block in any section passes returns false, a block that passes one OR alternative is added exactly once, a failing AND term keeps a block out, and inLatestYear and percentage are still reported as before.